The serialization method of OrderCreateFleetsFromGarrison uses the opaque loop counters num and num2, which makes it hard to see which array each loop walks. Rename them to say what they index, without changing the written data or its order.

The serialize method writes the position node index, the garrison GUID, the ship count and each ship GUID as a ulong. It then writes the fleet count, or zero when Fleets is null, and serializes each fleet. The two loops count with num and num2. Nothing in those names says that one walks ShipGUIDs and the other walks Fleets. That makes it easy to index the wrong array when someone edits this code later.

I am only renaming them, to shipIndex and fleetIndex. I keep the uint type, the zero start, the strict less-than bounds, the null check and the write order exactly as they are, so the byte stream stays identical and the matching deserialize code probably needs no change. I am not switching to foreach either, because that would go beyond a pure naming cleanup. A round-trip test should show the output is unchanged, both with Fleets null and with Fleets filled.